When the opportunity table is switched into product (sub-record) mode, the product list is not rebuilt for the current opportunity. Adding a product is allowed even when no opportunity is current, so the product belongs to nothing. Entering product mode should list the current opportunity's products, and adding a product with no current opportunity should fail.

Today, setting the SUBRECORD flag only stores m_bSubRecord and resets m_iOnSubRecord to 0. The product set is not refreshed, so stepping through products can show a stale or empty list until something else sorts them. AddRecord is inherited as-is, so in sub-record mode with m_pOpportunity null it still creates a record. InitRecord's comment says a new product belongs to the current opportunity, and with no opportunity that cannot hold.

I'll override AddRecord to return false when m_bSubRecord is set and m_pOpportunity is null, and otherwise defer to the base. Turning sub-record mode on will call SortProducts, which probably rebuilds the list for the current opportunity. Turning it off stays a plain flag change. Tests should cover three things. First, saving an opportunity, entering SUBRECORD and adding a product with PRICE, QUANTITY and COST set all succeed. Second, that product comes back when the table returns to sub-record mode. Third, AddRecord fails in sub-record mode when no opportunity is current.